The scene-building code spells out every yes/no confirmation popup by hand: create the popup node, switch it off, then wire its Yes and No buttons. This is repeated for the clean-stats and quit-app popups. I want that setup written once, so new confirmations stay consistent and cannot be miswired.

Right now the clean-stats and quit-app popups are each built in three statements. The first is Off(Make(P + "/…Popup")), then Button on ".../YesButton" with the confirm action (start.CleanPlayerStats or start.QuitAppConfirm), then Button on ".../NoButton" with start.ClosePopup. Only the popup path and the confirm action differ. Each copy restates the path three times, so a typo in one string, or a swapped Yes/No handler, can easily go unnoticed. I'll collapse each popup to a single call taking the path, the yes action and the no action. That call must make the node, switch it off, and wire YesButton and NoButton under that path, in that order, exactly as today.

I'm limiting this to true Yes/No popups. SavedGamePopup uses ContinueButton and NewGameButton, and RulesPopup has a label plus a CloseButton, so neither fits and both stay explicit. I still need to check whether a Popup helper already exists in this class next to Make, Off and Button. If it doesn't, I add it there. A test should build the scene and confirm both popups start inactive. It should also check that each Yes button fires its confirm action and each No button fires start.ClosePopup.